When the line display service pushes a status update to an event endpoint that nobody is listening on, it retries immediately and without pause after each network timeout. That floods the log and wastes effort. Retries should be spaced out so that only a handful happen in a couple of seconds.

In the TorteRo.LineDisplay event notification loops, a network timeout logs "Network timeout when event notify, then retry." and loops straight back to notify again. Nothing paces the attempts. Against a dead listener, each retry costs only as long as the timeout takes, so the log fills with retry lines. Both notify paths share this loop shape, so both get a one-second sleep right after the retry is logged. I prefer a fixed pause over backoff because it is simple and bounded. The existing break condition still ends the loop.

For the test, I open a session pointing at an events URL where nothing listens. Then I open and claim the device, turn on power notification, and enable it, which should push a status update. I count the retry lines in the host output before enabling and again after sleeping two seconds. The difference should land between 1 and 5, which shows retries happen but are throttled.